When the game goes to the background after a level has been played, the profile save records a session that does not name the level the player left from. The saved session's exit level should be the title of the level just played, so session data shows where the player stopped.

The profile controller's initialization gets the model manager from the GE manager and then creates the user session model. The field _lobbyToInGamePasser is probably read when the session's ExitLevel is filled in on save. It looks like it is never assigned during initialization. If so, OnSave either has no passer or has a stale one, and the session never picks up the level that the lobby handed to the game. I would rather assign it from LobbyToInGamePasser.getInstance() in Initialize, before CreateUserSessionModel runs, than look the singleton up at each call site. That keeps one source and covers code that runs while the session model is being created. I still need to check that getInstance returns the same passer the level cycle uses.

The test starts a level, calls OnSave on the profile singleton, and asserts two things. First, the current level's title is not empty. Second, the last session model's ExitLevel equals that title. The non-empty check matters because without it an empty title would equal an empty ExitLevel and the test would pass for the wrong reason.